Calling ToString on one of the JSON wrapper model types, such as VcenterDeploymentImportHistoryCreateSpecJsonWrapper, should return the raw JSON text it holds. The wrappers already expose that text through ToJson and GetJson. ToString on them should give the same text, so logging, debugging and string interpolation show it directly.

Each JsonWrapper class takes a prebuilt JSON string and returns it from ToJson and GetJson. Typed members are unusable on these classes, and on several of them the property accessors throw. The class doc comments list ToJson, GetJson, Equals and GetHashCode as usable, and some also list Validate. ToString is not among them and these classes do not override it, so it probably falls through to the base model's ToString, and what that prints for a wrapper still needs a look. I want ToString to return _jsonString directly, the same text GetJson returns.

The simplest fix is an override of ToString in each wrapper, placed next to GetJson and returning the stored string. I'm not routing it through the base class or through some shared helper. The same override has to go into every other JsonWrapper across the model files. Each class summary should also list ToString as usable. A test should check that ToString equals GetJson for a wrapped string.